Two problems in the dungeon game. When a room is saved as the player leaves, an arrow that is still in flight stays in the saved layout, so it reappears frozen when the room is restored. The rendering routine also leaks graphics resources every time it redraws.

The room-saving loop walks screenarray row by row with x fastest and writes each cell followed by a comma. Only the "P" cell is replaced with a blank, so a stale player is not restored. An arrow is marked "A" in the same array, so it is written out as-is. When Clear reads the room back, that arrow appears with nothing driving it. I extend the same check to "A". I am not cleaning arrows out of screenarray before saving, because the save string is the only thing that persists, and blanking at write time keeps the live array alone while the player is still exiting.

Separately, the draw routine that sets renderwalls = 1 seems to load ScreenBackground, WaterB, PlayerB, VBatB, LootB and ArrowB each time it runs and never releases them. I dispose of all six at the end of that routine. I still need to confirm that nothing uses those bitmaps after it returns. A test should leave a room with an arrow in flight, re-enter it and check that no "A" remains. It should also check that repeated renders don't grow memory.